Several pieces of gameplay are not connected, so they only work when code calls them directly. Finishing the tutorial is not remembered: it shows again after a restart, and the header keeps its tutorial layout. Starting the tutorial again can leave an old text animation running. Killing a hostage or another forbidden target never fails the level or shows the "Keep him alive" reason. Walking into an alarm trigger does not alert the enemies. A hostage or captor dying does not make the other react. After a respawn, the common header stays on screen. All of these should work from real in-game events.

Today the level controller's `AlertEnemies`, `AlertHostage` and `AlertEnemy` methods only run when something calls them by hand, and the existing tests do exactly that. Other parts already raise the matching static events: the `AlertEnemies` trigger component raises `OnEnemiesAlerted`, and `EnemyManager` raises `OnAlertHostage` and `OnAlertHostageVillan`. Nothing in the level subscribes to them. `EnemyAI.OnEnemyDeathReason` is the same: it fires with a reason such as "Keep him alive", but no gameplay code listens. So a forbidden kill never sets `SessionManager.isLevelFailed` or fills `gameOverReasonText`.

I'll have `LevelController` subscribe to those three events in `OnEnable` and unsubscribe in `OnDisable`. That pairing matters because the events are static. A controller that is destroyed without unsubscribing would leave stale handlers behind for the next scene or the next test. The method `AlertEnemies` has the same name as the trigger type, so the event reference needs `global::` to resolve. The controller's comment says only the first alert call does anything, so repeated alarm triggers stay harmless. For deaths, `GamePlayManager` will subscribe to `OnEnemyDeathReason` with a small handler that stores the reason and sets `isLevelFailed`. I'd rather do this than let `EnemyAI` write session state itself. `GamePlayManager` already owns the failed dialog and notices flag changes in its update, so the dialog and reason text show on the next frame.

`LevelFailed` currently calls `OnSetHeaderFooter(true)` only when the level fails. A respawn clears the flag and hides the dialog, but nobody hides the common header again. Passing `failed` straight through fixes that.

Tutorial completion is not persisted, and `SessionManager.isTutorial` starts false on every launch. When the tutorial finishes, I'll write the `GameConstants.tutorial` pref and clear `isTutorial`. I'll also initialise `isTutorial` from that pref, so a fresh install is in tutorial mode and a finished one is not. Starting the tutorial while a text coroutine is running currently starts a second one alongside it. The two can interfere, which is probably how the panel ends up hidden early. I'll stop any previous `tutorialCo` before starting a new one.

The test scene builder nests Header and Footer under the common HeaderFooter object. That makes their `activeInHierarchy` depend on the common header, which does not match what the menu tests mean to check, so I'll move them under the root. The level test then checks that header slot 3, child 0 is shown in a fresh tutorial session. The menu test checks that after a video respawn the common header is hidden too.

The gameplay tests should exercise the real routes instead of calling controller methods directly. For the alarm, build a trigger with a `BoxCollider` and an `AlertEnemies` component tagged "Player", send it `OnTriggerEnter` with the player, and expect both soldiers in the alert state. For hostages, kill the hostage and expect the captor playing "alert". Then reset both, kill the captor, and expect the hostage playing "run". For deaths, take the `GamePlayManager` from `Menu(3)`, run a frame after the kills, and expect the failed dialog showing "Keep him alive". For the tutorial, the panel should still be up 5 seconds after "Tap to Shoot", and gone 5 seconds later with `isTutorial` false. After quitting and restarting, header slot 3, child 1 should be active, which shows the completion was remembered.